When a second tank or cart blows up, the explosion scorch mark (and the fire light) taken back from the pool shows up wrong. It does not fade again, or it keeps its old state. Reused marks should appear fully visible and then fade out again, just as they do the first time.

AfterExplosion caches expColor and starts the GetIsReady coroutine in Start. Start runs only once per object, so when GameObjectPool respawns a mark, nothing restarts the wait. When the alpha reaches zero, the code already resets the colour to opaque white before Unspawn. But isReady stays true, so a reused mark would begin fading at once, or it would never get the coroutine that sets it up. The fix is to move that setup into OnEnable, which fires on every spawn. Then the reused mark picks up its colour and waits again. I also clear isReady before unspawning. I prefer this to adding a reset call in the pool, because the pool's API needs a look and per-object lifecycle keeps it local.

ForFireLight has the same Start-only problem. It also needs its intensity and isDeactive restored before it returns to the pool. A test should blow up a second cart and check that the pooled fire and scorch are active again at intensity 1 and alpha 1, and that both deactivate again.